The Freecell rule class has loop variables and locals with numbered names such as cardScript2, cardScript4, deckStocking2, deckGame2, deckAs2, deckAs3 and position2. The numbers mean nothing, and they suggest that there are other related variables, which makes the dealing, auto-move and foundation logic harder to read and review. I want these locals to have plain, descriptive names and nothing else to change. Card handling on every difficulty, the foundation rules, scoring, sounds and the colour UI placement must stay exactly the same. This is a readability cleanup only.

Several methods in Freecell use locals whose names end in a number. When stock decks are scanned during setup, each card is cardScript2, and cards with cardValue 0 (plus 1 and 2 on Easy) are removed from the list unless the difficulty is Hard. In the later Easy/Medium branch the list is rebuilt with deckStocking2 and cardScript4. The destination search uses deckGame2. The foundation auto-move uses deckAs2 to compute lowestTop and deckAs3 to try the move. The colour UI code uses position2. None of these suffixes tells the reader anything. They look like there is a cardScript3 or a deckAs1 nearby that the reader should keep in mind, so the reader has to search for siblings that are not relevant.

I plan to drop the suffix from each name: cardScript, deckStocking, deckGame, deckAs and position. Each foreach variable belongs only to its own loop, so two loops in a row, such as the deckAs pair in the foundation method, can both use deckAs without a clash. Renaming to the base name fits how the rest of the class probably names things, and it is less churn than inventing new names like candidateFoundation. The shorter type-derived name is already clear inside loops this short.

The main risk is the compiler, not behaviour. C# does not allow a local in a nested scope to share a name with a local or parameter of an enclosing scope. Before renaming, I need to check each method for a method-level variable or parameter already named cardScript, deckStocking, deckGame, deckAs or position. The colour UI method needs particular care, because position is a common name and may already be declared earlier in that method or in an outer block around this branch. Sibling scopes, such as two separate foreach loops or an earlier if block, are fine. If a clash turns up in any spot, I keep that one local under a different clear name instead of forcing the base name.

Nothing else in the logic moves. The conditions stay as written: the Hard check on cardValue 0, the Easy check on values 1 and 2, and the `card.cardValue <= lowestTop + 1` gate, where lowestTop starts at 12 and drops to 0 when any foundation is empty. The score increment of 10, the sfx_game_toAs sound, the res_cant_move message with its free_count substitution, and the 0.22f vertical offset for CreateColorUI are untouched. Only identifiers inside method bodies change, so no other file can depend on them and no callers need edits. The existing comments about foundations and lowestTop still describe the code correctly.

When editing, I rename every use of each variable inside its loop and leave nothing half-renamed. In the foundation loop, for example, both the IsValideMove call and deckAs.AddCard must refer to the new name. In the colour UI block, the y adjustment and the CreateColorUI argument must both use position.

Since behaviour is unchanged, the most important check is that the project still compiles with no shadowing errors. Beyond that, a test or manual pass should confirm the Easy/Medium setup still pulls aces, and on Easy also twos and threes by cardValue, to the foundations. It should confirm Hard still leaves them in the tableau, that auto-move to foundations still respects the lowestTop limit, and that the colour picker still appears just below the last card.